A newly added game region has no language count. The game list treats a missing count as 0, but its language-count box shows it blank, and the box cannot turn empty text back into a number. New region rows should start with a count of 0.

The GAME_REGION table's constructor only passes the table name, row type, key and columns to the base class. Nothing sets a default, so a newly added row has LANG_COUNT as DBNull. The game list already reads a missing count as 0. Its text box is bound to the column, though, and it shows the null as empty text. Empty text cannot be parsed back into a number, so the binding cannot commit it, and the user can get stuck in that field.

I could make the binding in the game list map empty text to and from null. But the form already says "missing means 0". Putting the default on the column in the data layer is simpler and keeps the stored value in line with what the form shows. Setting LANG_COUNT's DefaultValue to 0 only affects rows created from now on. Rows loaded from a file with no count probably stay null and still need a look. A test should add a region row, check that LANG_COUNT is 0, and check that the bound box shows 0 and accepts edits.